The PlantaPress measurement page (and its SeatMat counterpart) still reads its colour-scale limits, render-rate limits, record-time and scan-frequency defaults, and all its localized tooltip, unit and label strings through the `TorbeVan` namespace. That name has nothing to do with the VisuPress application, and it ties the pages to settings and resource classes that should belong to VisuPress itself. These values should come from the application's own `VisuPress.Properties` settings and resources. Behaviour must stay the same: the same scale defaults, the same render-rate fallbacks and the same displayed texts.

The page class in `VisuPress.PlantaPress` pulls a lot of its start-up state from `TorbeVan`. Field initializers take `m_MAXSCALE`, `m_MINSCALE`, `m_MINSCALE_DISPLAY`, the two scale backups, `m_bShowInterpolationSwitch`, `m_RecordTimeInMinutes` (the configured maximum plus one) and `m_ScanRateInHz` from `TorbeVan.Settings.Default`. The tooltip texts, the "no information available" placeholders and the N/cm² unit strings come from `TorbeVan.PlantaPressMeasurementPage`. The default device-set label comes from `TorbeVan.SettingsPage`. The init method reads `MaxMasspointsOnVisualizerDefinedByTime`, `DoOutputBenchmarkResults` and both FPS settings from the same place. The namespace name is unclear for this app. The sibling pages in `VisuPress.SeatMat` and the PlantaPress init code show the same dependency, so it affects more than one page.

The settings and resource classes belong under `VisuPress.Properties`, next to the other `Properties` classes the code already uses. For example, `MeasuringComponents.Properties.Settings.Default` is already written fully qualified. I replace the `using TorbeVan;` directive with `using VisuPress.Properties;`, and every `TorbeVan.X` with `Properties.X`. Because the page lives in `VisuPress.PlantaPress`, the short `Properties` prefix should resolve through the enclosing `VisuPress` namespace to `VisuPress.Properties`. It should not pick up `MeasuringComponents.Properties`, which stays fully qualified wherever it is used. I keep the `Properties.` prefix rather than writing bare `Settings.Default`, because a bare `Settings` could be confused with other settings types and is less readable next to the `MeasuringComponents` copies.

One tempting shortcut is a namespace alias that keeps the word `TorbeVan` pointing at the new location. It would be a one-line edit, but it keeps the misleading name alive in every file and hides where the values really come from. Writing the qualified reference out everywhere is a wider edit, but it is plain and consistent, so I take that route.

The logic around these values stays unchanged. The render-rate block still divides 1000 by `MaxRenderRateFPS` or `MinRenderRateFPS` only when they are non-zero, using integer division as before. It still falls back to 1000/40 and 1000/2 otherwise. The scale backups still start equal to the live scale values. `PressureUnitTextDevice` is still reset for all connections to the N/cm² string. The riskier part is outside the code. If these settings are user-scoped, the location of persisted user values probably depends on the settings class's identity, so users' saved scale or interpolation choices may not carry over after the move. That needs a look. Likewise, the resource manifest names follow the namespace, so the localized satellite resources probably need to be regenerated under the new name. Otherwise the tooltips could silently fall back to the neutral culture.

Besides this file, the SeatMat page and its init code, and the PlantaPress init code, need the same replacement. The settings and resource definitions themselves must actually exist under `VisuPress.Properties` with the same member names (`VisuPressMaxScale`, `PressureUnitText_NCM2`, `DeviceSetConfigContainerInitDefaultLabel_Text`, and so on). I will search the whole project for any remaining `TorbeVan` references, including XAML bindings, before calling this done.

A test should construct the page and check three things. The scale fields and their backups should equal the settings defaults. `m_RecordTimeInMinutes` should be the configured maximum plus one. `m_ScanRateInHz` should match `DefinedScanFrequencyInHz`. It should also confirm that an FPS setting of 0 yields 25 ms and 500 ms. A second check should resolve the tooltip and unit strings under a non-default culture, to confirm the localized resources are still found.